SubWindow's layout code is cluttered with redundant `(float)` casts around the positions it computes for the title, divider, corner and bottom sprites. The same noise appears in other UI and avatar code. The casts make the positioning math hard to read and review. They do not change any result. I want the redundant casts gone so the layout reads plainly. Every sprite must land at exactly the same place as before, including for odd window widths and heights.

In SubWindow's layout step, each sprite's localPosition is built from expressions like `(float)(w / 2)` and `(float)(-h / 2 - 18)`. In each of these the cast wraps the whole expression, so the division and subtraction run first, in whatever type w and h already have. Only the finished value is converted. The Vector3 constructor takes floats and C# converts numeric arguments to float implicitly, so the outer cast adds nothing. Dropping it leaves the arithmetic untouched: if w is an int, `w / 2` still truncates exactly as before.

The one trap is moving a cast inward. Writing `(float)w / 2` would switch to float division and shift sprites by half a unit on odd sizes. So I only strip casts that wrap a complete argument and leave operand order and grouping alone. The same applies to `(float)(0)`, which becomes a plain 0. The existing `(float)lastPY` and the `-0.01f` z values stay as they are.

This is a broader tidy-up. The same pattern is being removed in other UI code: the FactionBattleStreakPanel positions and clip region, the PetGrowUp clip shifts and progress-bar values, the avatar positions built from `data.px`/`data.py`, and redundant `as` casts. Each of those also needs the same check that the cast wrapped the whole argument. A test or visual check should pin down that titleSprite, titlenamediSprite and the inter sprites get identical localPositions before and after. Odd w and h values are the case most likely to expose an accidental change in division.